The main form class carries a static table of license-type string keys and a helper that turns a license category into a localized display name. Nothing uses them anymore. They should go, so the class only holds code that is actually used.

Right now the class keeps `LicenseTypeKeys`, an array of six resource keys starting with `_LICTYPE_UNDEFINED`. It also has `LicenseTypeName`, which takes a `PelvatiaLicenses.LicenseInfo.Category`, adds one to its integer value, and passes the matching key to `Program.GetString`. The offset only makes sense if the undefined category sits at -1. This coupling to the enum layout is fragile, and keeping it around for no caller only invites it to drift out of sync with the enum. Deleting both the helper and its table is cleaner than keeping them in case they are needed later. If a display name for a category is ever needed again, it belongs next to the license types rather than in this form class.

Before deleting, I need to confirm that nothing in the project still calls `LicenseTypeName` or reads the array. Since no other code changes, the build should still compile. The `_LICTYPE_*` entries in the localization resources would then probably have no users. I would rather check that separately than remove them here. The only thing to verify is that the project builds and the card-loading behaviour in this class is unchanged.